This file imports several namespaces it never uses, and its unqualified call to Request.GetStoreConfig depends on how `Request` resolves among all those imports. I want dead imports gone and the store-config call to bind unambiguously to the Apis request helper, with no change in behaviour.

The file carries usings for Render.Consts, Render.Leancloud, Render.Constants, UnityEngine.Audio, Render.Widgets, Render.Resources and Render.Bridges. As far as I can tell, nothing in the file refers to them, though I still need to confirm that each one is dead. The store-config block seeds storeConfig[storeId] with an empty JObject. Only when App.platform is non-empty does it call Request.GetStoreConfig(storeId, "render") and store the result in a continuation. With this many namespaces open, the bare name `Request` probably resolves only by luck. Any of these imports, or a future one, could expose another `Request` and make the call ambiguous.

The file already sits inside namespace Render, so writing Apis.Request is enough to pin the call. I prefer this to a using alias because the other call sites being fixed in the same pass use the same Apis.Request form. A test or build check should confirm two things: the project compiles without the removed imports, and the store config is still fetched with "render" only when a platform is set. I'd also check that the continuation still writes its result back into storeConfig.